The launch-angle helper on velocity vectors returns more than callers actually use. It reports a reachability flag and a lower (flat) angle alongside the higher (lobbed) angle, and callers apparently only ever want the lobbed shot. I want the result trimmed down to just the higher angle, with the doc comments describing exactly that, so the API stops implying options nobody relies on.

Today `AngleToHitCoordinate` takes the speed squared, computes the discriminant `d = v^4 - g(g x^2 + 2 y v^2)`, and clamps it at zero before taking the root. It then fills in three fields of `AngleResult`: `CanHit` (true when `d >= 0`), `AngleLowerRadian` from `Atan2(v2 - root, g*x)`, and `AngleHigherRadian` from `Atan2(v2 + root, g*x)`. The requirement is that only the higher angle matters, so the flag and the lower angle are dead weight. I'll remove both fields from the struct and drop the code that assigns them. The higher-angle computation stays as it is, clamp included, so an out-of-range target still returns the root-zero angle, which the doc calls the farthest shot. I'll update the summaries to describe only the higher solution and to drop the mention of `CanHit`.

I'm keeping the struct rather than returning a bare float, because a bare float would force every call site to change, while keeping it lets them go on reading `.AngleHigherRadian`. Any code that still reads `CanHit` or `AngleLowerRadian` will stop compiling, so I'll have to find those uses across the project and update them. A test should check that a reachable target gives the `v2 + root` angle, and that an out-of-range target gives `Atan2(v2, g*x)`.